Several test classes build the latest version of an object inline with `new ObjVerEx(application.PermanentVault, obj.Type, obj.ID, -1)`. The hub URL repair test does it twice. They should all share one helper, so the way a test reads an object's latest version is written once.

The repair test runs `cmdRepairHubUrl`. It then checks that the wrong hub now carries `{server.BaseUrl}Hub/{wrongId}` in the configured `HubUrlProperty`, and that the right hub is still at version 1. Both checks build a fresh `MFiles.VAF.Common.ObjVerEx` with version -1 by hand, fully qualified. The same expression is repeated across the test suite, along with private `Latest` and `IdOf` helpers that some test classes define for themselves.

I'm moving `Latest` into the shared `ApplicationTests` class as an internal static, together with `IdOf` and an `Enable` helper. In this test I call `ApplicationTests.Latest(application, wrong)` and `ApplicationTests.Latest(application, right)`. The qualified call is probably there because this class doesn't reach those statics unqualified, though that is worth a look. The behaviour must not change: the assertions compare the same strings and versions, so the test should pass just as before. The other test classes lose their private copies and use the shared helpers instead.